In uiQuestMarker, the value returned by WorldToViewportPoint is held in a local simply called `position`. It sits right next to `localPosition` and the world-space `pos`, so it is easy to misread which coordinate space each one is in. Give it a name that says it is a viewport point, with no change in behaviour.

The placement method lifts the world point `pos` by m_QuestMarkDropHeight. It then converts it with the overworld camera's WorldToViewportPoint into a local named `position`. From that it builds `localPosition` for the canvas by scaling x and y by the main canvas rect's width and height and subtracting half of each. Three similar names are used here: `pos` for world space, `position` for the viewport, and `localPosition` for the canvas. The plain `position` hides the fact that its x and y are in the 0..1 viewport range, which is exactly what the comment about the 800-wide canvas depends on.

I'll rename it to `viewportPos` and update its two uses in the x and y calculations. Those reads are the only uses of the local, so nothing else needs to change. The coroutine still receives the world-space `pos`, not the viewport value, so it is unaffected. This is a pure rename, and the marker's position and drop animation should come out the same. The build compiling is the main check. Any existing test of the marker's canvas position should still pass unchanged.